The form's event handlers carry designer leftover names: button1_Click_1 for the duel button, plus hside2_CheckedChanged_1 and mside2_CheckedChanged_1 for two radio-style options. These names don't match the controls they serve. Readers of the code can't tell which control each handler belongs to. Rename them to match their controls, with no change in behaviour.

Right now the designer file wires this.duel.Click to button1_Click_1. It wires hside2.CheckedChanged to hside2_CheckedChanged_1 and mside2.CheckedChanged to mside2_CheckedChanged_1. The "_1" suffix and the "button1" name probably come from the designer generating names while earlier handlers of the same name still existed, or before the button got its name. That leaves the code-behind harder to scan. The fix is to rename the three methods in the form's code file to duel_Click, hside2_CheckedChanged and mside2_CheckedChanged. I also update the three subscriptions in InitializeComponent so they point at the new names.

Both files have to change together, or the designer file won't compile. The method bodies stay exactly as they are. Before renaming, I still need to check that no other method already uses one of the target names, since a duplicate would clash. There's no real logic to test. Building the project confirms the wiring, and clicking "CALCULATE DUEL" and toggling hside2 and mside2 should behave as before.